When the upgrade panel slides in more than once, the earlier animation on the text panel is left running alongside the new one. The two tweens can fight over the panel's position and leak. Each opening should start from a single clean slide-in animation.

Right now, in this branch of InventoryUpgrade, the button and text panel positions are reset and panelYPlace is set to 160. Then upgradePanelTween is replaced with a fresh DOAnchorPos tween that has SetAutoKill(false). Because auto-kill is off, the previous tween is never cleaned up. Overwriting the field only drops our reference. The old tween probably stays alive in DOTween and can keep driving the same RectTransform while the new one restarts. That likely causes jitter or a wrong final position, and tweens pile up each time this runs.

The fix is to check upgradePanelTween for null and call Kill() on it before assigning the new tween. The null check covers the first run, when no tween exists yet. Reusing the existing tween and changing its end value is another option, but that is awkward here, since the target is rebuilt from panelYPlace each time. Other places that create upgradePanelTween probably need the same guard and still need a look. A test should open the panel repeatedly and confirm that only one active tween targets the text panel and that it ends at (65, -160).